The taxonomy set keeps a map from escaped namespace URIs to namespace URIs. Adding a prefix updates it under a lock, but removing a namespace prefix does not. A removal that runs while another thread adds can corrupt the map or read it half-updated. Removal should be guarded like addition.

The constructor builds the maps as plain Hashtables, not synchronized wrappers, because the wrappers cannot be serialized and documents are serialized with their taxonomy set. A plain Hashtable is only safe with one writer and many readers. The comment says ueNsURIToNsURIMap is guarded by its own SyncRoot in putNamespacePrefix. The remove method further down checks ueNsURIToNsURIMap.Contains(namespaceURI) and changes the map inside a try that returns false on IOException, all without taking that lock. So a put and a remove can write at the same time, or a remove can test Contains and then act on stale state.

I will wrap the whole try/catch in lock (ueNsURIToNsURIMap.SyncRoot) and use the same object as putNamespacePrefix, so the two exclude each other. The early return false stays outside the lock. I will also update the constructor comment to name removeNamespacePrefix. Locking the whole try/catch keeps the check and the removal atomic. A test should run concurrent puts and removes and check the map ends up consistent.